A single InnerRepSdk instance cannot read paper status, then receive the biometric user list, then fetch an NSR record. The bio and NSR calls break once an earlier call on that instance has set up the device connection. Every call in that sequence should succeed on the same instance, so callers do not need a fresh SDK object per operation.

Right now, SolicitaRegistroDoNsr and GerenciamentoBio decide whether to build their objects by checking whether _repBase is null. They build the RepBio device object together with their own helper: _gerenciadorColetaSdk for NSR collection and _gerenciadorTemplate for templates. The existing comment even admits the template manager exists only if GerenciamentoBio was the method that created _repBase. So if another call, probably SolicitaStatusPapel, creates _repBase first, these methods skip setup and go on with a null manager.

I want each method to check the object it actually depends on, _gerenciadorColetaSdk or _gerenciadorTemplate. Then the first call that needs a manager builds it, whatever else came before. The cost is that _repBase gets rebuilt at that point and replaces the one created earlier. I still need to confirm that nothing else holds the old instance. The comment should be updated to match. The test should use one instance, call paper status, then RECEBER_LISTA_USUARIOS_BIO, then SolicitaRegistroDoNsr(1), expect 0 from each, and finish with FinalizaLeitura.